The scale export tests configure GoodsGroupList as group names separated by semicolons, such as "Meat;Fish;". The setting is really a comma-separated list of group IDs wrapped in commas, such as ",2,3,". The tests therefore exercise a format that no real configuration holds. The choice of goods by group, and the scheduled and on-demand sends, should be checked with settings in the real ID form. Stray or non-numeric entries should pick no goods and cause no failure. The test warehouse description should also state the IDs of its groups.

Today the tests in this file start the server with GoodsGroupList set to "Meat;Fish;", "Fish;", "Meat;" or "Misc;Vegetables;". The test warehouse stores Meat under code 001 and Fish under 002, but the setting identifies groups by ID, written as a comma-delimited list with a leading and trailing comma. A test that passes names tells us nothing about whether goods are picked correctly from a real setting. If the group selection matches on IDs, the name form may only pass by accident, or it may pass for the wrong reason.

The fix is to express every group list in the ID form. For that I need the IDs of the seeded groups. Meat gets ID 2 and Fish gets ID 3, and I record this in the summary comment on the Warehouse class so that ",2,3," can be read without opening the seeding code. I keep the group names in that comment because they still make the expected goods easy to follow: 101 is the very-used Meat item and 102 is the unused Fish item. I still need to confirm that the database built by Configuration.CreateServerDatabase really assigns these IDs. That confirmation matters more than the comment.

The cases map one to one. "Fish;" becomes ",3,". "Meat;Fish;" becomes ",2,3,", both in the usability cases (VeryUsed gives 101, NotUsed gives 102) and in the on-demand send that deletes PLUs and then sends PLUs and notes. "Meat;" in the OnlyOnTime and OnlyOnceAtTime sections becomes ",2,". The expected task logs, file names and timings stay as they are, because only the way the groups are named changes.

The empty case deserves thought. Previously "Misc;Vegetables;" named groups with no weighed goods. In this file I use "x,4,9": a non-numeric token, IDs that select nothing, and no surrounding commas. This pins down that a sloppy or partly invalid list parses without throwing and yields an empty export, not all goods. It also checks that matching is not a substring test on the raw string, where ",4," or "9" could hit some other ID. The other exporter's tests use ",4,9," for the same case. Both should end with no codes. Whether the parsing actually tolerates the "x" token and the missing delimiters still needs a look before I rely on it.

The other scale type's tests pass groups through their Settings helper and need the same conversion, including the no-connection test that uses ",2,". After the change, the tests should confirm four things. Each ID list selects exactly the expected goods under each usability mode. An unknown or malformed list selects none. The scheduled and on-demand sends for ",2," and ",2,3," behave as they did with the old name-based lists.